Dialog close callbacks across the Drive presenters and utils each check for the first button with a different CloseReason member: FirstButtonClicked, FirstButtonClick, First, LeftBtn, OkButton, OkKey. We want one consistent name for "the first button was pressed" so every dialog reads and behaves the same way.

In this FTU presenter, two dialog callbacks run their action only when the reason equals CloseReason.FirstButtonClicked. One is the okAction on the wp_drive_button_1 dialog. The other is CancelVoiceInstallation(true) on the cancel-confirmation dialog. Other presenters and helpers test the same idea against different members: LeftBtn, FirstButtonClick, OkButton, First, OkKey. The enum is being settled on a single FirstButton member. Any comparison still using an old name will stop compiling, or, if an alias survives, it can drift in meaning. So every call site has to move together, including the switch case in the controls presenter and the files I haven't opened yet.

I keep each condition exactly as it is and change only the member name. Programmatic, BackKey and all other reasons still fall through to the same branches as before. I'll check that the enum itself now defines FirstButton. A test should confirm that closing each dialog through its first button fires the action, and that any other reason does not.